The vanity item manager no longer fits the current achievement and inventory code. Its query for vanity frame and dice achievements that are ready to claim still uses the old achievement status and type names, which the rest of the project has moved away from. The manager also has nothing that sorts a domain's vanity items into unlocked, locked and featured sets based on what the player actually owns. Those sets need to come from the player's inventory, so the vanity screens show the right items as available, locked or featured once the inventory has loaded.

The claim step builds two filters, one for VanityFrames and one for VanityDice. It reuses one builder and sets status, type and group again each time, then sends the combined list to RecordAchievementCompletion. It asks for AchievementStatus.ReadyToClaim and AchievementType.Rewardable. Elsewhere the achievement enums have been renamed: AwardsManager now uses Incomplete, Goal and MetaAchievement. So I will switch this query to ReadyForCompletion and Goal. I am treating Goal as the type for these vanity rewards. The intent stays the same: claim everything in both vanity groups that is ready. I keep the builder reuse and the single RecordAchievementCompletion call as they are.

The larger gap is that the unlocked, locked and featured maps need the player's inventory, and that is loaded asynchronously by InventoryService. I will write a coroutine per domain. It yields each frame until CommonServiceFactory returns an InventoryService with a non-null Inventory. I could subscribe to InventoryUpdatedEvent instead, but polling also covers the case where the service is not registered yet. It also keeps the first build simple, because the first inventory load raises no change events. Whether later inventory changes trigger a rebuild still needs a look, probably at whatever handles those events.

For each item in _allVanityItems[domain], the item counts as unlocked if IsAlwaysAvailable is true or Inventory.GetQuantity(CommodityKey) is greater than zero. Everything else is locked. A locked item with a FeaturePriority also goes into the featured list. Owned or always-available items are never featured, even if they have a priority. GetQuantity returns 0 for keys the player has never had, so unowned items need no special case. I fill new collections and then swap them into _unlockedVanityItems, _lockedVanityItems and _unsortedFeaturedItems. This way readers never see a half-built map. Then I call VanityItemsChanged(domain) so the sorted lists are rebuilt. The callers that start this coroutine still need checking, and _allVanityItems must already contain the domain.

A test should check the following. An always-available item with quantity 0 is unlocked. An item with quantity 1 is unlocked. A locked item with a FeaturePriority appears in both locked and featured, and one without a priority appears only in locked. Nothing is built before the inventory exists. VanityItemsChanged fires once per domain.